The disk health probe does not build at present. Its merge step sets health readings on a record copy after the copy is made. It wraps the WMI scope in a using statement. It also passes the operational status under an argument name the record no longer has. Beyond the build, when the Storage WMI namespace or the failure-prediction query cannot run on the current platform, the probe throws instead of quietly giving nothing. It should compile again, and every reading should still merge as before. On unsupported platforms it should return an empty list or null, as it already does for access or WMI errors.

Right now the merge takes each disk row and copies it with an empty `with` expression. It then assigns `PredictFailure`, `TemperatureC`, `UsedPercent` and `SpareRemainPercent` one by one. `DiskHealth` is a positional record, so those properties are init-only and the assignments are rejected. The fix follows from the intent the comment already states: the copy must never change the list that was read. I move all four values into the `with` initializer itself. The preference stays the same: a direct "percentage used" or "used" sensor comes first, and `LifeLeftToUsed` of the "life" reading is the fallback. I keep the explanatory comment next to the `UsedPercent` member so the "life 93 gives used 7" note stays where it applies.

In the physical-disk query, `using var scope` on `ManagementScope` does not compile, because the scope is not disposable. A plain local is enough. The searcher still gets `using`, and the rows are disposed as before. The record's constructor parameter is named `OperationalStatus`, so the named argument `Operational:` has to take that name. The value is still `FirstOfArray(o, "OperationalStatus")`.

The second need concerns platforms. Both the disk list and the predict-failure lookup filter their catch on `ManagementException`, `UnauthorizedAccessException` and `COMException`. The surrounding comments promise that a machine without the namespace or without rights gets an empty list and falls back to model names, and that predict yields null. On a platform where System.Management is unsupported, the call throws `PlatformNotSupportedException`, which slips past those filters. I add it to both filters rather than guarding with an `OperatingSystem.IsWindows()` check up front. That keeps one uniform "probe failed, give nothing" path and matches what `SmartLifeProbe` is getting alongside. Other WMI-based probes in the storage code probably deserve the same look.

For tests, the merge should be pinned with a sensor set that has only a "life" level reading. `UsedPercent` should then be the inverted value, while the original row in the input list keeps its nulls. A second case with both "used" and "life" readings should pick the direct one. Missing sensors should leave each field null. On a non-Windows runner, calling the disk listing and the predict lookup should give an empty list and null without throwing.